After a dental care contract is submitted, the connection that records the submission in the database is opened and never closed. This happens in two submission paths. Under repeated submissions this can exhaust the connection pool, so the connection should always be released, whether the save succeeds or throws. Separately, when the gateway's response is an error message, the caller gets no error result back and only sees the response type flagged as Error. The caller should receive a result that reflects the error.

In both submit methods, after the web service call, the code creates a SqlConnection inside the try block, opens it and hands it by ref to modifier.SaveSubmittedDentalCareContract_V3, then returns a new Guid built from response.requestid. Nothing ever closes cn. Neither the return nor the catch, which simply rethrows, releases it, so every submission leaks a pooled connection. I'm moving the declaration out of the try and initializing it to null so a finally block can see it. In the finally I close it only when it is non-null, which covers a constructor that throws before assignment. I'm keeping the existing catch/rethrow shape rather than switching to a using block. One reason is that the connection is passed by ref, and the callee could in principle reassign it, which a using variable does not allow. The other is that a finally that closes whatever cn points to at that moment matches the current structure with the least disturbance. Closing after the save has completed is fine, because the return value depends only on response.requestid.

In the response-handling loop, the ErrorMessageType branch only sets drMessages["ResponseType"] to the error code and leaves retval untouched. I'll also set retval from GetSubmitClaimResponseType(gmResponse), so the error surfaces to the caller the way other response types probably already do. That is worth confirming by checking what that helper returns. Tests should check that the connection is closed after both a successful save and a throwing save, and that an error response produces a non-default retval.